The bell test, which checks that a bell rings, calls the ghost and then re-arms somewhere else once the player leaves, sets up only three candidate spots. Normal difficulty places three bells, so every spot is taken and a rung bell has nowhere new to go. The test then depends on setup rather than on the behaviour it claims to check. The set-up should always leave free spots for a bell to move to. While touching the file, the test methods should also be separated consistently by blank lines.

In BellRingsAndCallsTheGhostThenReArmsElsewhereOnceLeft the house is loaded with a fixed array of three Vector3 spots: (0,1,10), (10,1,10) and (20,1,10). On normal difficulty three bells are placed, so all three spots are occupied from the start. After a bell is rung and the player steps away, the code under test is supposed to move it to another spot. But every other spot already holds a bell, so the "elsewhere" part of the test has no real room to work. It may then pass or fail for reasons unrelated to the re-arm logic.

My fix is to give the scene more spots than bells and not touch the bell count or the game code. Six spots at x = 0, 10, 20, 30, 40, 50, all at y = 1 and z = 10, are enough. I build them with Enumerable.Range(0, 6).Select(...).ToArray() so the spacing stays uniform and the count is easy to change. I add a short comment saying why there are more spots than the three bells, so nobody trims the list back later. This relies on System.Linq being imported in this file; I still need to check that, because no other file is changing. Lowering the difficulty to get fewer bells would also free a spot, but it would couple the test to difficulty rules it isn't about.

The test's assertions stay as they are. Near the end it stands the player at the rung bell's x and z with Kit.Stand and asserts the Outline is enabled. With spare spots, that check now confirms a genuine move to a free location. Separately, several [Fact] methods follow the previous closing brace with no blank line, so I insert one before each for consistent spacing.